The header mapping for DSCPCTAM, which fills DiscountPercentAmount, carries an explicit decimal cast that adds nothing and makes the line look different from its neighbours. It should be tidied to read plainly. The values the header receives must stay the same.

Right now DiscountPercentAmount gets its value by turning row["DSCPCTAM"] into a string, running int.Parse on it, and then putting an explicit (decimal) cast on the result. C# converts int to decimal implicitly and without loss, so the cast does nothing. It just clutters the line and makes it look like a conversion is needed there, unlike the nearby fields that unbox straight from the row. I drop the cast and assign the int.Parse result directly.

I am only removing the cast. I am not reworking how the column is read, so the parse path stays exactly as it is. Whatever values parsed before still parse, and the header gets the same decimal value. Any input that made int.Parse fail before still fails the same way. No other code needs to change. A test only has to confirm that an integral DSCPCTAM value lands in DiscountPercentAmount with the same value as before.